In the Level3 scene table (and the same way in Level2), the finish panel and the checklist are tied to their holder objects, so they are carried along into the next scenes. They should belong to this level alone: start hidden, appear at the level's end with the stickers on the checklist, and not leak into the scenes that follow.

Right now the Level3 table declares FinishLevel.finish as a child of FinishLevel and CheckList.checkList as a child of CheckList. The comment says this is so they go along with their holders into the next scenes. That is the wrong model. These panels only matter at the end of the level, and tying them to their holders lets them follow into later scenes. I will drop both Child declarations and keep the Off("FinishLevel.finish", "CheckList.checkList") call, so both still start hidden. I will reword the comment to say they show at the end, with the stickers on the checklist. The Slot wiring for Level3Manager.objMove stays as it is. Level2 needs the identical edit.

Alongside this, WithSettings should make the settings panel a child of the manager's setting object. That way the panel and its two sound icons hide while the manager hides setting. Tests should pin down that a tap on Level2Manager.soundOn reports a miss until the intro is skipped, and that sound returns afterwards. Tests should also check that the transition after LoadLevel names "scene Level2" exactly, not just any output containing "Level2".